When a description looks up items for a window set by a search name, it matches on each item's display name. It should match on the item's key instead. Display names can differ in case, wording or across brands, so lookups keyed by identifier miss items or pick up the wrong ones.

Today the query over curSection.Segments.GetItemsByName(lookupWindowSet) keeps an item when searchItemName is empty or when curitem.Name.ToUpper equals searchItemName.ToUpper, and the item is Visible. Callers pass an identifier, though, and Name is the displayed text. So the comparison only works when the two happen to coincide. The fix is to compare against curitem.KeyID with the same upper-casing. That keeps the lookup case-insensitive and leaves the empty-name "take everything visible" path and the Visible filter as they are. I'm changing only the compared property, not adding a second match on Name, because matching either one could return unrelated items whose text equals another item's key.

Edge cases: an item whose KeyID is Nothing would throw on ToUpper, as Name would have. I still need to check whether KeyID is always set on DescriptionItem. I should also review the callers of this lookup to confirm they pass keys and not display text. A test should build a section with two visible items that share a display name but have different keys, plus one hidden item. It should assert that a search by key returns only the matching visible item, ignoring case, and that an empty search returns all visible items.